The scorer reads each tract's targeted variable values through the tract's general-purpose indexer rather than through an accessor that clearly means "the value of targeted variable N". That indexer's meaning is unclear, and anything that later changes what it returns would quietly change every target score. Scoring should read the targeted variable values explicitly. The incremental updates made when blocks move between tracts must stay in step with the full recompute. Target scores must come out exactly as before, with no change to results for a given options file.

The scorer keeps one running score per targeted variable in CurrentScore.TarScore, with CurrentScore.TarVarIndex mapping each entry to a variable index. When a block moves, one routine subtracts the donor's and recipient's squared differences from MainModule.opt.TargThreshVars(VarIndex).Target. A second routine adds the donor's and recipient's differences back. A third adds only the recipient's. Separately, a full computation walks every tract and sums the same squared differences into TotSqrDiff. All of these fetch the tract's value with Tract.Item(VarIndex).

The trouble is that Item is a generic indexer whose meaning is not obvious at the call site. Elsewhere in this work, BuildingBlocks gains a default Item that takes a region name and returns a filtered collection, so Item on these classes is being used for collection-style lookups, not for variable values. I would rather the scorer name what it wants. Tract has an accessor, TargV(VarIndex), for targeted variable values, and every scoring site should read through it. If Item changes or goes away, scoring is not affected. I still need to check that TargV returns exactly what Item returned for these indices, so that scores do not shift.

The main risk is partial conversion. The incremental routines only work if the values they subtract and add are the same values the full recompute sums. If one site keeps reading Item while another reads TargV, and the two ever differ, the running TarScore drifts away from a fresh total without any error. So all six reads change together: the two subtractions, the two donor/recipient additions, the single recipient addition, and the loop over alltracts. The P2A branches that follow use perimeter and area, not targeted values, and stay as they are.

A test should make a series of block moves and, after each one, compare every TarScore entry against a full recompute over all tracts. It should also check a fixed small case to confirm the sum of squares is unchanged. Two tracts at 12 and 8 with a target of 10 should give 4 + 4 = 8, as the existing comment says. I also need to search the project for other callers that use Item for targeted values, since they probably need the same treatment.